Several forms repeat the same block to run one parameterized query and bind its result to a grid. Examples are the borrow extension history, the repayment plan list, the fee list, the approval lists and the task history. Each form opens its own SQL connection, builds a command, adds parameters and fills a DataSet. The wanted outcome is one shared way to run a parameterized query, so these forms stay consistent and no longer depend on the raw data-access types.

At present this form loads the extension records for a contract (tb_borrowyanqi, filtered by htid = @htid and ordered by id). It does this by creating a DbObjectSql connection in a using block, adding @htid with AddWithValue, filling a DataSet through SqlDataAdapter and binding Tables[0].DefaultView to dataGridView1. The same pattern repeats in other forms, with @leibie, @kind, @xm and @powers. The report base class already has a protected Query helper that takes name/value pairs, but other forms cannot reach a protected member on that class. So I move the helper into the shared Search class as internal and delete the report-only copy. In the same place I also gather the RowFilter helpers such as Like, so the escaping is written once.

For this form the call becomes Search.Query with the same SQL text and the "@htid", borrowhtid pair. Once that is done, the usings for System.Data, System.Data.SqlClient and DataAccess are no longer needed and can go. Behaviour should not change: the same columns and ordering come back, and errors still reach the existing catch. Two things should be tested. First, that the grid shows exactly the rows for the given htid. Second, that an empty htid gives an empty grid with its columns still in place.